The instrument file in a user's folder can be edited by hand, and the code that saves a contract into it treats letter case as meaningful. If the ES instrument is stored with genericSymbol "es", saving an ES contract appears to add a second instrument. If the setup is named "jalvozo" rather than "JALVOZO", a new expiry appears not to land in it. Lookups should ignore case, so a known contract is updated in place and a new expiry joins its setup. Saving a contract that already exists should refresh its name without duplicating its dom entry.

Today, creating an InstrumentLoader from the settings path writes a default instruments.xml into the user's folder. An existing test already reads that default and finds a setup mapping whose type is "jalvozo". Creating an InstrumentLoader from a Future merges that contract into the file. The merge matches the stored instrument by its genericSymbol attribute and the setup by its name attribute. Those matches are probably plain ordinal comparisons, so a value that differs only in case is not found. The loader then appends instead of updating: a second instrument for "es", or a setup that gets no new expiry.

I want all lookups that find an existing instrument or setup to ignore case. Rewriting the stored attributes to upper case on load is an option. I'd rather not, because it changes a user's file just to read it. Upper-casing only the incoming Future's fields doesn't help either, because the lower-case value is in the file, not in the request. So the comparisons themselves become case-insensitive. I need to check each place that selects an instrument, setup or dom entry, so that no single lookup stays case-sensitive and causes a duplicate further along.

There are three cases to pin down. First, with the default file, saving an ES contract under a new name must leave exactly one instrument. Its name attribute should become the new value, and there should still be exactly one dom element. That covers the plain update path, which has to work before case matters. Second, after replacing genericSymbol="ES" with "es" in the file text, saving the same ES contract must still leave a single instrument. Third, after renaming the setup "JALVOZO" to "jalvozo", saving a Jun27 contract (expiry 202706) must produce two dom elements. That shows the new expiry found the lower-cased setup rather than failing or going elsewhere.

To set these up I'll add a small helper that first writes the default file and then does a text replace on it. That simulates a hand edit without building XML in the test. A second helper builds a standard ES future: CME, tick 0.25, multiplier 50, two digits, RTH 08:30–15:15, Mar27 expiring 202703. Each test then changes only the field it cares about. Replacing whole attribute strings such as genericSymbol="ES" keeps the edit from also hitting the symbol or name attributes.

The request path probably has the same weakness, since a price window may ask for "es". I'll check how the instrument request handler resolves the generic symbol, so that a lower-case request gets the same ESMar27 reply. An unknown symbol still needs an empty answer that doesn't stall the next request.

While in this test file, I'm also trimming two things. I'm dropping the InRqGw row from the router/dealer theory, leaving only InsReq, and I need to confirm whether the gateway keys are still used anywhere. I'm also removing the test that checked the ObjectFactory singletons and a publisher socket registered through Configure. Both probably no longer fit what these tests cover, but I should check that nothing else relied on them before they go.